The private photo endpoints register every route through a route group held in a variable named `p`. That one-letter name tells a reader nothing, and the mapping method is long, so anyone reading the receive, send or receipt handler has to scroll back up to find out what `p` is. Related code elsewhere has the same problem with names that don't match their meaning. The variable should get a clear, descriptive name so the routing reads plainly. Behaviour must not change at all: the same routes, the same no-store caching header, and the same handlers.

Right now `MapPrivatePhotos` returns early when the feature is disabled in configuration. Otherwise it calls `app.MapGroup("/api/private-photos")` and stores the group in `p`. It attaches an endpoint filter that sets `Cache-Control: no-store` on every response and then maps the channel routes: open, receive, send, receipt, status and close, plus a channel-less `/clear`. Every one of those registrations begins with `p.`, and the handlers in between are long enough that `p` sits far from where it is used.

There is no defect to fix. The only problem is readability. `p` could mean a path, a parameter or a pairing, and this file uses `display.Pairing` and `display.PrivatePhotos` close by, so the guess is easy to get wrong. I want the name to say what the object is: the route group that all these endpoints share.

I'm choosing `group`. A longer name like `privatePhotos` would fit the domain, but `display!.PrivatePhotos` already shows up inside the handlers, and a local with almost the same name would blur the route group with the relay object. `group` matches `MapGroup` directly, it's short enough that the chained `group.MapPost(...)` calls stay readable, and nothing else in this method uses it. I'm keeping the change to the name only. I'm not moving the filter or splitting the handlers into named methods, because that would turn a rename into a restructure and make the review harder.

Everything hangs off that one variable, so I need to update the declaration, the `AddEndpointFilter` call and all seven `Map*` calls together. If I miss one, it won't compile rather than silently misbehave, which makes the rename low-risk. The lambda parameters (`ctx`, `channel`, `registry`, `delivery`, `showing`) and the comment about binding `delivery` and `showing` from the query string stay as they are. The route templates and the `accessMode` checks through `Display` and `Remote` also don't change.

The same clean-up fits two other places. In the drawing endpoints, `long.TryParse(... out long values)` names a single parsed number as if it were plural, so it should become `parsedAfter`; the fallback of -1 for a missing or unparseable `after` stays. In `MediaFileStore`, the local `converted` actually holds the generated poster `ImageItem`, not the converted video. That clashes with `prepared.Converted` on the same line, so it should be `poster`, both where it feeds `PosterStreamId` and `GeneratedPoster` and in the returned tuple. None of these renames change what is computed.

No new test is needed, because nothing observable changes. The existing endpoint tests, if any, should still pass, and they're worth running. They should confirm that every route under `/api/private-photos` still answers with `Cache-Control: no-store`, that `/clear` is still reachable, and that the open and status flow behaves as before. For the media store, a video upload should still return a poster item whose file name matches the item's `PosterStreamId`, with `GeneratedPoster` set.